The client library's model classes carry misleading local variable names. A job type's JSON payload sits in a variable called joQuesion. Question lists are built through a variable called wf_newJSON, though nothing there concerns workflows. Personnel routes are collected into pm. Several catch blocks declare exception variables that are never used, which makes the compiler warn. JArray counts are read through a needless JContainer cast. I want these cleaned up across the model files so that each name says what it holds and the build stops warning. Behaviour and wire format must not change.

In this file the job type serializer builds a JObject called joQuesion. The name is misspelled and wrong: the object holds the job type's fields, and it is then wrapped under the "JobType" key. The two question-list getters each parse a bare JArray and rewrap every item, one under "JobQuestion" and one under "JobScheduleQuestion". Both use a variable named wf_newJSON, probably copied from the workflow loop just above them. getRoutes gathers its Prompt objects into pm. Anyone reading these has to work out what each variable means from context, and the names point the wrong way.

There is a second kind of noise. Three catch clauses declare ex and never use it: the date parse fallback, the option index lookup, and the RallatiaObjectNotFoundException handler in PersonnelDetail. Each one draws an unused-variable warning. The counts on Workflows, Questions and jp are also read through ((JContainer)x).Count. These are already JArray, which has Count, so the cast does nothing. I'll read Count on the array directly.

My plan is only renames and removals, with no change in behaviour. joQuesion becomes jobType, wf_newJSON becomes jq_newJSON in both question loops, and pm becomes routeList. The unused ex goes away and the exception type stays in each catch. I considered pulling the repeated "parse array, wrap each item, construct" loop into a shared helper. I'm not doing that, because the wrapper keys and constructors differ per type, and a cleanup pass should not reshape control flow. For the same reason the catch blocks keep their broad types and their fallback values: empty string, string.Empty, and resetting external_ref and status.

The property keys are the main edge case. Every JProperty name string has to stay exactly as it is: "JobType", "JobQuestion", "JobScheduleQuestion", "Workflow", "id", "external_ref" and so on. Only C# identifiers change. The comments in the other files note that a renamed top-level key breaks the round trip with assignJSON, so I'll make sure no literal moves. getRoutes still returns an empty list when the response is null, and the cast removal doesn't change that.

The same cleanup goes into the sibling model files. In the report and entity question serializers, a JObject called authenticate becomes fields. Their catch clauses lose the unused e. unassignedValues becomes workbookCodes. In the equipment type getters, the leftover job, form and template names become attribute and question names. The workflow and work section serializers lose the throwaway xx variable, and extend becomes errors in their Validate methods. wrapped replaces oo in the work section loop. Further files probably need the same treatment. After editing, I'll rebuild and check that the warnings for these sites are gone.

Tests should pin down that serialization output is unchanged. The JSON from the job type serializer should still have its fields nested under "JobType". Both question getters should still hand each constructor an object wrapped under the right key. getRoutes should return an empty list for a null response and prompts carrying prompt_option_id otherwise. The date formatter should return an empty string for an unparseable date. The option lookup should return string.Empty for a bad index. The not-found constructor path should leave external_ref empty and status 0.